The stage code chooses room walls and move arrows with bare integers. Wall 2 means "down", 0 means "up", and so on. Someone reading the crack-dust logic or the mirror-room arrow checks has to remember that mapping to see which wall of which neighbour is meant. Other parts of the game use the same numbering and are moving to named directions, so this file should read the same way. The wanted outcome is that every wall and arrow direction here is named for what it means. Behaviour must not change in any way.

Two places in this class pass raw direction indices into Room. The first is the crack-dust routine. It looks at the four neighbours of the current cell and asks each one whether the wall facing back toward the current room is a crack. The room above is checked on wall 2, the room below on wall 0, the room to the left on wall 1 and the room to the right on wall 3. If that wall is a crack, ShowDustEffectOnWall is called with the same index. The second place is the mirror-room arrow logic. It calls mirrorRoom.IsMoveArrowActive with 0 for up, 2 for down, 3 for left and 1 for right. Each call sits behind a bounds check on roomPosX or roomPosY against zero or the stage width and height.

The code already works. The problem is that the numbers hide the intent. The dust code is the clearest case: "up room, wall 2" only makes sense once you know 2 is the down side, the wall the upper neighbour shares with us. A reader or a later edit could easily "fix" that into wall 0 and break it. Key, ObjectFactory and Room are getting the same treatment, with checks like wall 2 becoming the down wall, door sides 1 and 3 becoming right and left, and the checkWallIndex values in Room. The mapping those files use is 0 up, 1 right, 2 down, 3 left, and it agrees with every use here.

I'll use the shared direction constants, RoomConstants.UP, RIGHT, DOWN and LEFT, which those other files also use. This is better than a local enum or private fields in this class, because then every file names directions from one source. It is also better than renaming the Room methods' parameters, because the call sites would still pass bare numbers. The Room methods keep their integer signatures, so the constants must be plain integers with exactly those values, or every wall lookup shifts silently. I'll confirm that before relying on them.

The main risk is mixing up "which neighbour" with "which wall of that neighbour." In the dust code the constant names the neighbour's facing wall, the opposite of the neighbour's own direction. So the upper room gets DOWN and the left room gets RIGHT. In the mirror code the constant names the arrow on the mirror room itself, in the same direction as the neighbour being tested. So the up branch gets UP. I'll keep the bounds checks and null checks exactly as they are. Only the literals change.

Nothing else in this file should need to move. Any remaining literal directions elsewhere in the class probably deserve the same treatment later, but only after checking that each one really is a direction and not some other index. In ObjectFactory the lock-type arithmetic now subtracts RoomWallType.Door instead of 4. That only stays correct if Door has the value 4, which is worth a quick look.

For testing, the behaviour has to match exactly. A stage where each of the four neighbours has a cracked wall facing the current cell should show dust on each of those facing walls and on no other wall. A mirror room with arrows active in each direction should report them on the same sides as before. A check that the direction constants equal 0, 1, 2 and 3 would catch any later reordering.